When GetShape is called from a thread other than the owning one, the left, top, width and height values the implementation writes never reach the caller's variables. Only the direct path fills them. Callers on any thread should get the shape back, the same as on the owning thread.

GetShape takes four ref ints. When InvokeRequired is false, it calls GetShape_ImplIVisualMSItem by reference and the caller's variables are updated. On the marshalled path, though, it builds an anonymous object array holding boxed copies of left, top, width and height and hands that array to Invoke. Invoke writes the delegate's ref results back into the array, but nothing keeps a reference to it. The outputs are thrown away and the caller is left with whatever values it passed in.

My fix is to hold the array in a local, call Invoke with it, and then unbox each slot back into the matching ref parameter: index 0 to left, 1 to top, 2 to width, 3 to height. Invoke itself can't fill ref parameters, so copying them back by hand is the only way. This is the same pattern the sibling wrappers (GetNumPts, OrderVerts, Find) are getting. The summary comment above should probably be checked so it says values come back on both paths. A test should call GetShape from a non-owning thread and check that all four values match what the implementation set.